Authentication with a password shorter than 8 characters produces the wrong hash: the first half ignores the password entirely and the second half is left unfilled, so such accounts fail to authenticate. Short and empty passwords should produce the hash the server expects.

Today, when the password is empty or shorter than 8 characters, the method copies DefaultSpecialBytes into the first 8 bytes of key and returns. The password is never used, and bytes 8 to 15 stay at whatever key started with. This is probably the LM-style hash, where each half is DES-encrypted StandardBytes under a key derived from part of the password. For a short password, the first half should come from the real characters. Only the empty second part should take the special constant, which is presumably what DefaultSpecialBytes represents.

I am splitting the two cases. An empty password fills both 8-byte halves with DefaultSpecialBytes. A non-empty password always gets the first half from CreateDESKey(password, 0). When the length is below 8, the second half gets DefaultSpecialBytes and the method returns before CreateDESKey(password, 7) runs. I still need to check that CreateDESKey pads correctly when given fewer than 7 characters at offset 0. Tests should pin down an empty password (both halves default) and a 1 to 7 character password (first half password-derived, second half default), compared against known reference hashes.